Persistent login breaks when user data contains XML-special characters. If a user name, password, user-details JSON or one of the config JSON blobs contains `&`, `<` or `>`, the saved login document will not parse. The user then loses their remembered session.

When both Garletix and SalesForce SSO data exist, only the Garletix data is saved, so the SalesForce data is lost.

The Clever sign-in callback crashes if no response carries a `code=` parameter.

Wanted: every value should round-trip through the saved login, both SSO payloads should be kept, and a missing auth code should be handled quietly rather than throwing.

The persistent-login writer builds an XML document by hand in a StringBuilder. It opens each element and appends the value as-is: DeviceConfigInfo, TenantConfigInfo, UserName, Password, UserDetails and ExternalLinkInfo. Only Notifications is treated differently, through a chain of Replace calls for `&`, `<`, `>` and `'`. So a password like `a<b&c`, or a tenant JSON with an `&` in a URL, yields text that an XML reader rejects. The reader is probably XmlTextReader over the same content, and it then fails on the next launch. The fix is to escape each interpolated value before it is appended.

I'll use SecurityElement.Escape for the new spots rather than copying the Replace chain. It covers `&`, `<`, `>`, quotes and apostrophes in one call, and it tolerates null. The strings that are defaulted right before are never null, but Instance.UserName and Instance.Password might be. StringBuilder.Append and string concatenation both accept null, so that case needs nothing extra. Escaping double quotes inside element text does no harm, because the reader turns entities back into characters. The stored JSON and credentials therefore come back byte-identical. I'll leave the Notifications chain as it is, since it already works for element content.

Compatibility with files already on disk should hold. Any older file that parsed had no `&` or `<` in those fields. For such text, escaping only turns quotes, apostrophes and `>` into entities that the reader turns back into characters, so reading old and new files behaves the same. Three values still go in raw: ProductList, GarletixData and SalesForceData. I'm not changing them now. Whether they can contain markup-significant characters still needs a look, because ProductList might be intentional XML.

The SSO block has a separate bug. The SalesForce append is an `else if` after the branch that writes GarletixData. Whenever Garletix data exists, the SalesForce payload is silently dropped. The two are not mutually exclusive fields in CommonUtil, so they should be independent checks. Turning the `else if` into a plain `if` writes both elements when both are set. The reading side should be checked to confirm it handles both elements in one document.

In the Clever callback, strResponses.Find returns null when no entry contains `code=`. The unconditional Replace then throws. Using a null-conditional Replace keeps strAuthCode null. The existing IsNullOrEmpty guard then skips the token exchange, which is the intended path when no code comes back. In the same area, the Clever response unwrapping elsewhere moves from two blind Replace calls to an anchored regex. This stops a nested `}}` in the payload from being mangled. Persisted content also becomes encrypted on write, so this escaping has to be correct before encryption, since the decrypted text is parsed as XML.

A test should save a persistent login whose password and user name contain `<`, `&`, `"` and `'`. It should also set tenant or device JSON containing `&`. After reading the login back, every value must match exactly. A second case should set both the Garletix and SalesForce response data and assert that both elements are present after saving. A third should call the Clever callback handler with responses that contain no `code=` entry, and check that it returns without throwing and without requesting a token.